Several identifiers across the codebase carry spelling mistakes, such as LoadCharaacterAnimationSetForCharacter, ReqiurementsMet and RetreiveMapObjectReference. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they appear, without changing any behaviour.

In this loader, the loop over jsonAnimations.keys calls a private static helper named LoadCharaacterAnimationSetForCharacter, which has a doubled "a". That helper builds a CharacterDialogueAnimationSet for each character. The name is only a typo. Searching for "LoadCharacter" fails to find it, and it reads badly. Because the method is private and static, renaming it only touches this file, at its declaration and its one call site in the loop. Behaviour stays exactly the same.

I'm fixing this together with the other misspellings in the same pass. One is GuideIndicatorEventData.ReqiurementsMet, a public property used in GuideIndicatorManager and QuestGuideManager. The other is AvatarManager's RetreiveMapObjectReference, which also appears in a doc comment and an inline comment. The public property is the riskier rename. Any remaining references would break the build, so I still need to check the whole project for other uses, including reflection or string lookups. No new test is needed. A clean compile is the check, and existing tests should pass unchanged.